The designer code turns undo on and off in several places, but it does so using a mix of enum member names. This file uses UndoState.Allowed, other shapes use On/Off, and others use Enable/Disable. Some of these names probably do not match the modeling framework's UndoState enum, so the project likely does not build. Every toggle should use the framework's actual member names, so the rule-event edits can again be undone as single steps.

In the intermediate rule event code, three places switch undo on right before opening a transaction: ShowAndSaveDocumentation, the double-click handler that sets EventDefinition, and SetEventRULEIdentity. All three assign UndoState.Allowed. The shapes around it use other spellings for the same idea. One event shape uses the fully qualified On and Off. The ActivityComShape code uses Enable and Disable. These cannot all be members of Microsoft.VisualStudio.Modeling.UndoState, so the inconsistency is probably why the build fails. The framework enum exposes Enabled and Disabled, so I'm settling on those everywhere and not adding a local alias or helper.

In this file only the three "on" assignments need changing. I still need to check whether the matching "off" assignments after the commits here already use Disabled or use some other wrong name. This is a naming fix only: when undo is turned on and off, and the commit-on-failure paths, stay as they are. The other shape files need the same substitution. The real test is that the project compiles. After that, a single documentation or double-click edit should show up as one undoable step.